The alliance buff screen listens for technology updates under an event ID from the old game-event enum. Across the UI, event IDs are being consolidated into one shared core event type. The buff screen should subscribe to the shared core event for alliance donate-technology updates. That keeps it refreshing when technology data arrives and stops it depending on a retired enum.

Right now UIAllianceBuff registers SetAinfoList in addEventListener against EGameEvent.eGameEvent_Alliance_Get_Technology, with the payload typed as List<Alliance_Reas_Item_Info>. It unregisters the same pair in removeEventListener. Sibling screens (barracks, technology, technology calendar, reward panels) are moving off their various legacy enums (EGameEvent, EVENT_TYPE, EventEnum, CustomEvent, CoreEvtType) to ECoreEventType. This screen needs the matching ID, which I believe is ECoreEventType.EID_Update_Alliance_DonateTechnology. Otherwise the screen would listen on an ID nobody dispatches anymore, and the buff list would silently go stale.

Both the add and remove calls must use the same new ID and the same generic type. If they differ, the screen leaks a handler after it closes. The handler body stays the same. I still need to check that whatever dispatches donate-technology data now raises this ECoreEventType ID with a List<Alliance_Reas_Item_Info> payload, since a type mismatch would also drop the event. A test should open the screen, dispatch the new event, and confirm SetAinfoList runs. It should then close the screen, dispatch again, and confirm nothing fires.